Issue 167: when commission is turned on and a salesperson is chosen for a sale, that person may stop being a salesperson before the sale is paid. The sale should then earn them nothing. This rule needs a regression test, so that a later change cannot post commission to someone who is no longer a salesperson when the sale completes.

The test only needs the dashboard test file. It follows the existing pattern of running through ReturnsAtTheCounterAsync, so it gets the host, the view, the screen and the window. First it turns the SalespersonCommission setting on at business scope through SettingsAdministration.General, with ConsequenceAccepted set to true. Next it marks the owner, taken from host.Permissions.UserUid, as a salesperson with CommissionRateBp of 500. Then it opens the chooser with SalesCommand.ChooseSalesperson, waits until the modal is open and has rows, and presses Enter so the owner is picked. The owner's IsSalesperson flag is cleared only after that choice. This ordering is the point of the test: a check made at choosing time would pass, and the case under test is the one where status changes between choosing and payment.

After that the sale is paid through SellAsync with cashFirst set to null. The assertion is that CommissionLedger.EntriesUpTo for the owner, up to DateOnly.MaxValue, is empty. Using an unbounded date avoids any dependence on clock or period. I still need to confirm that the payment path reads salesperson status at settlement time and does not rely on the choice cached on the sale. If it relies on the cache, the test will fail until that path is fixed.